The test classes each carry their own copies of the same database helpers. EditingTests has one for reading a table back after a fresh Fill and a one-off routine for seeding a student row. ExamTests has a general "put a row through the adapters" helper and its own fill-and-read code. The duplication makes new screen tests tedious to write and easy to get subtly wrong. Seeding and reading back should work the same way in every screen test.

Right now EditingTests has a private Stored function that builds a fresh _MyDatabase_2DataSet, runs the given fill and returns the rows. It also has EarlierStudent, which adds a student row positionally, with a Nothing in one slot, and saves it through a TableAdapterManager that only knows the students adapter. ExamTests has a private Put that takes alternating column names and values. Its manager is wired with the exam and exercise adapters but not the students one, so it can't seed students as it stands. Both classes inherit ScreenTests, so the natural home for these helpers is there, as Protected Shared members.

I'll move Stored and Put into ScreenTests and give Put's manager the Εισαγωγή_ΜαθητώνTableAdapter too, so any table in the dataset can be seeded. The base file then needs to import the table adapters namespace. EarlierStudent goes away. The student test calls Put with named columns for Κωδικός μαθητή, Επώνυμο and Τάξη, which beats the positional Rows.Add that depended on column order. Columns that aren't named stay at their defaults instead of being filled by position; I probably need to check that no constraint needs them. ExamTests' Exams function switches to Stored. The existing tests, such as StudentIsSavedAndFoundByItsThreeValues, should keep passing unchanged in meaning, with the seeded student still visible to the screen.